The scene test methods in the OBBENOR.Tests namespace carry leftover ordinal prefixes such as S1_, B1_, B2_ and S3_ in front of otherwise descriptive names. The prefixes suggest an ordering or grouping that xUnit does not honour. They also clutter the test runner output and make the names harder to read and search. The tests should be named only by the behaviour they check, and what they test should stay exactly the same.

Each [Fact] in this class already has a long descriptive name, for example InitAddUnitRemoveUnitPostTheirMessagesAndPlayersComeFromTheCallBack or MoveToDestWalksAroundTheWallToBehindItThenStops. On top of that, a tag like S1_, B1_, B2_ or S3_ is prepended. The tags look like they once pointed into some scenario or behaviour list, but what they mean is unclear. xUnit runs facts in no guaranteed order, so the prefixes do not sequence anything. They only make the names noisier, and the numbering is not even continuous within this file.

I'll drop the prefix from each method name and leave the bodies untouched, since only the names need to change. That covers the assertions on m_oScene.BlockInfo, the CTileBaseDynamicBlockProxy navigation checks, and the Message_StopMove handler. Nothing calls test methods by name from code. A filter in a build script, a CI config or docs might still use the old prefixed names, so that needs a look across the project. Other test files probably use the same prefix scheme and should be renamed the same way. No new test is needed. The check is that the suite still discovers and runs the same facts under the new names.